In the Tinky test-scene builder, every Attack state repeats the axe swing window (0.2 to 0.6) three times: once for the Swing behaviour and again for activeFrom and activeTo. If someone edits one copy, the hitbox window and the visible axe can drift apart. Give the window a single source.

Right now the loop over controller.states picks every state whose name starts with "Attack". For each one it adds Swing(0.2f, 0.6f), points activePath at "AxeHead", and sets activeFrom to 0.2f and activeTo to 0.6f. The behaviour window and the clip's visibility window are meant to be the same span, as the comment says. But nothing ties the literals together, so changing one would quietly split them. I'll declare one pair of local constants just before the loop and use them in all three places. The values don't change, so behaviour stays the same.

A field or a parameter would be heavier than needed. Only this builder uses the window, and a local const next to the comment keeps it readable. This goes with nearby tidy-ups in other builders: the audio debug text and the ground traps each now come from one shared helper instead of repeated copies. A test could check that, for every Attack state, the Swing behaviour's range equals activeFrom and activeTo.